The VisionKitApi C# wrapper methods are padded with throwaway locals and redundant calls. For example, the version getter calls ToString on a value that is already a string, and the card and camera getters assign to temporaries only to return them. This boilerplate hides what each wrapper does. The code should be tidied so each method reads as a direct pass-through, with behaviour unchanged.

Right now VkCpGetVersion reads the native pointer with Marshal.PtrToStringAnsi, calls ToString on the result, stores that in a local and returns it. The ToString does nothing useful. It also adds a hazard: if the native side ever returned a null pointer, PtrToStringAnsi would give null and ToString would throw, where returning the value directly would just pass null along. VkCpGetCard, VkCpGetCameraByName and VkCpGetCamera each store the native handle in a local, wrap it in a Card or Camera, store that in a second local and return it. I want each of these to become a single return expression. This is the smallest edit that keeps the call order and arguments exactly as they are, including m_card in the card-scoped camera lookup.

The ownership comment on the version string still holds, because I'm not adding a free. The null-handle behaviour of the Card and Camera constructors doesn't change either. The same cleanup is happening in the camera wrapper alongside this. A test should check that the version string comes back identical and that the getters still wrap whatever handle the native call returns.